The purchase header form's two radio buttons, which pick between the expense link and the money account, have been renamed on the form. This code still refers to them by their old names, so the project no longer builds. The code should refer to the buttons by their current names, and nothing else should change. While the expense-link setting is on, the form must still insist on one of the two choices. The first choice must still be saved as the expense link and drive the follow-up check after commit.

When SettingsFromDB.Sett_UseExpenseLinkOnPurchaseLines is on, the validation routine refuses to save if neither rbExpense nor rbMoneyAcc is checked. It shows message slLimpStr047 and puts focus on rbExpense. The save passes rbExpense.Checked as @bExpenseLink. After DBUtils.Commit, it runs a query against tblimacpurchline_expenseLink for the record, but only if rbExpense is checked. The buttons now exist as rbTypeFirst and rbTypeSecond, so every one of those references breaks.

I only swap the old names for the new ones at each place they are used, keeping the same role for each. rbTypeFirst takes the place of rbExpense in the validation, the focus call, the @bExpenseLink parameter and the post-commit branch. rbTypeSecond takes the place of rbMoneyAcc and only matters in the "neither checked" test. I could instead re-add controls under the old names or keep wrapper properties, but that would keep two names for the same control. Any other reference to the old names in the form's code, such as event handlers or load logic, still needs a look so that nothing half-renamed is left. The designer and resource bindings should also match the new names.

Behaviour must stay the same. A test with the setting on should check three cases. With neither button checked, the save is refused, slLimpStr047 appears, and focus lands on the first button. With the first button checked, @bExpenseLink is true and the expense-link lookup runs after commit. With the second button checked, @bExpenseLink is false and that lookup is skipped. With the setting off, neither the radio check nor the post-commit branch should be reached.